The method that expands or collapses the selected node in the project Gantt view is misspelled "Epanded", and its parameter is an opaque "p". The menu handlers call it under that name. It should read as an expand/collapse action so the code is easier to follow and search.

Right now the Expand and Collapse menu handlers in this form call Active.Epanded(true) or Active.Epanded(false) when Active is not null. In the other class, Epanded looks at the first control in MainSplitter.Panel1. When that control is named "UCProjectGantt", it passes the flag to ExpandSelectedNode. The typo and the bare "p" hide what the method does. I am renaming it to Expand and its parameter to expand. The behaviour does not change: true still expands and false still collapses.

Expand is an internal method, so only callers inside this assembly can break. These two menu handlers are the ones I know about. I still need to search the rest of the project for any other Epanded call, since a missed one would fail to compile. That would be noisy but not hidden. I am leaving the collapse case on the same method with false, instead of adding a separate Collapse method, to keep the change a pure rename. No new test is needed. A build check, plus one manual expand and collapse on the Gantt view, confirms it still works.